Email and call extraction label participants with roles such as Sender, TargetCalled and HostCaller, while the rest of the pipeline wants a single From/To vocabulary. Emails should report the sending side as From and calls as From/To, so every communication type reads the same way downstream.

Today the email agent compares participants?.Sender?.Email with participants?.From?.Email. When they match, it adds one group holding the From participant under the Sender role. Otherwise it adds the Sender participant under Sender and the From participant under From. The call agent defaults to TargetCalled and HostCaller. The role set is being narrowed toward From/To, so Sender should no longer be emitted here. I map the sending side to From rather than inventing a separate role, because that is the vocabulary the call agent is also moving to (To and From replacing TargetCalled and HostCaller).

The branching stays as it is. When the emails match there is one From group. When they differ there are now two groups, both tagged From: one for Sender, one for From. The comment about two roles no longer fits, and whoever consumes participantGroups probably needs a look to confirm that repeated roles are tolerated. Null participants still produce empty arrays through WhereIsNotNull. Tests should pin the matching case to a single From group, the differing case to two From groups with the right people in each, and the null case.